The document XML writer looks up the windows-1251 encoding by code page number inline. We want that encoding to come from one shared, named place in the utility library, so every writer uses the same instance and the output stays consistent.

Right now the XmlWriterSettings for the document stream call Encoding.GetEncoding(1251) directly. The comment says the writer emits a windows-1251 XML declaration so the declared encoding matches the bytes. That depends on the magic number 1251 being right here and wherever else the same lookup is probably repeated. On newer runtimes, GetEncoding(1251) also throws unless a code-pages provider has been registered first. Having a single accessor lets that registration and the lookup live in one spot.

I'll point the settings at Encodings.Windows1251 from LANBEREL.Utility.Common and add the using. OmitXmlDeclaration stays false. Other spots that call GetEncoding(1251) probably need the same switch, so they need a look. A test should write a document with Cyrillic text and check two things: the declaration names windows-1251, and the bytes decode correctly with code page 1251.